Code that sizes the row header and lays out header and button text uses ButtonTextAlign member names that don't match the ones the enum is meant to expose (TextLeftPictRight, TextRightPictLeft, TextTopPictBottom, TextBottomPictTop). Every reference needs to use those names so the project builds and callers see one consistent set.

In this file, row header auto-sizing measures the label of the last sheet row with FpButton.GetPreferredSize, passing ButtonTextAlign.TextLeftPictureRight together with the plus and minus images. It then sets the header column width to the measured width plus 6. The only problem is the member name. The longer "Picture" spelling doesn't agree with the enum's member names, so I'll switch to TextLeftPictRight. The meaning stays the same: text on the left, picture on the right. I'll also need to look at how the enum itself is declared.

The same renaming has to go everywhere ButtonTextAlign is used. That covers SheetView's preferred-size code, both header renderers, the right-to-left swaps in image-box hit testing, and the button and check type flag conversion. One call site uses a bare TextLeftPict, which also has to become TextLeftPictRight. Since nothing changes at runtime, the main check is that the project compiles. A test should confirm that the row header width still equals the measured label width plus 6, and that the right-to-left swap still turns left/right into right/left.